The station screen's code-behind is declared as MainWindow, and so is one part of the parameter editor, whose other parts go by ParamEditorWindow, ParameterEditorWindow and SetupForm. Because C# joins partial declarations by name, pieces of two unrelated screens may end up inside one class while the editor is split across four. The name MainWindow is also wanted for the controller the station screen holds. Each screen should get one clear, distinct class name, with the station screen's code all in one class, so ownership is obvious and the build stays coherent.

In this file the station screen is declared as a sealed partial MainWindow implementing IComponentConnector. Its nested helpers hold a back-reference typed as MainWindow: ScreenState, StationFinder, ChannelProcessor, LogWriter, the command, sub-command and byte-value readers, and the async state machine that builds a DeviceConnection. LogWriter takes a lock on MainWindow.archiveLock around its file append, so the static field is reached through the class name. One parameter-editor file also declares a partial MainWindow, so its members probably land in the same class as the station code. The editor's other parts use three different names.

I am renaming the station screen to StationWindow and not leaving it as MainWindow, because the controller field the screen holds, now typed DeviceController, is to become typed MainWindow. Keeping MainWindow here would collide with that. The editor parts all become ParameterWindow. In this file the change is mechanical: the class header, every Owner field on the nested helpers, and the qualified archiveLock access inside LogWriter. The lock semantics stay the same, since archiveLock is still one static field on the renamed class.

Every other partial part of the station screen has to move at the same moment, including the qualified nested-type uses such as StationWindow.ScreenState, StationWindow.MessageContext, StationFinder, CheckBoxReader, PortReader and DeviceConnection. Otherwise the parts split into two classes and those references break. The XAML x:Class attribute and any code that creates or looks up the window by name still need a look, as does the "Interaction logic for MainWindow.xaml" summary comment. A test should pin down that the project builds and that the station window loads from its XAML with its named controls wired. It should also check that log lines still append under the archive lock.